The Tiff Splitter file list misbehaves off Windows and in one case on Windows too. It relies on Windows matching "*.tif" against ".tiff", so on other platforms .tiff files never show up. Selected folders get a backslash appended even where that is not the separator, so paths built from them are wrong. When a newly chosen folder has no TIFFs, the count label keeps showing the previous folder's number. All three should behave correctly on every platform.

Right now fncPopulateListView calls GetFiles("*.tif") and counts on the Windows rule where a three-letter extension pattern also matches longer extensions. Elsewhere that rule doesn't apply, so .tiff files disappear. I'm widening the pattern to "*.tif*" so both extensions match on any platform. The trade-off is that oddities like ".tifx" would also match, which I accept. The other option is two GetFiles calls with merged results, but on Windows that would probably list .tiff files twice, because "*.tif" already matches them there. The count label gets set inside the foreach loop, so an empty folder never touches it and the old text stays. I'm moving the docs assignment and the lblDocs update to after the loop so they always run, and an empty folder then shows "0 files".

Both folder pickers add a separator to targDir and outDir because paths are later built by plain concatenation. That separator is hardcoded as a backslash. I'm switching to Path.DirectorySeparatorChar for both the EndsWith check and the append, which leaves the concatenation logic alone. Tests should open the form on a temporary folder and drive the pick buttons through the dialog field. They should check that .tif and .tiff both get listed and the label matches the count, that switching to an empty folder resets the label to "0 files", and that the input and output labels end with the platform separator.